In the prize-walk bonus, when the board is up and waiting for the player to tap the spinner, the main reels' spin button can still be pressed. It should be refused while the bonus is waiting for a turn, and no bet should be charged, just as happens in the other bonus views. Otherwise the player can leave the bonus or be charged by accident.

Right now, once the player can still take turns, the view sets the spinner to Ready and sets IsReadyToSpin, then returns. Nothing is left in OperationQueue. So as far as the rest of the machine can tell, the bonus is idle, and a tap on the reels' spin button probably goes ahead as a normal paid spin. The comment in that branch claims the bonus is "done" with this action, and that is exactly the problem. The other bonus views push a WaitForActionOperation and keep it in the queue while they wait for a tap. I'll do the same here rather than add a separate guard on the main spin button, so the existing queue-busy check does the refusing.

When the board is ready, I push a fresh wait operation, keep it in a field, and execute the queue. In the tap handler, after TakeTurn, I complete that operation before OperationQueue.Execute, so the queue moves on. The null-conditional covers a tap that arrives before any wait has been pushed. A completed wait being completed again on a later tap needs a look. The exit branch pushes no wait, so leaving the bonus is unchanged. The test should click the machine spin button while the board is up and confirm that no bet is charged and that later turns still work up to the limit.